The button helper in this screen is a private copy of the identical `Dugme` helper in the `Kullanici` screen. Keep a single definition so the tool-row buttons are built one way across these settings screens and cannot drift apart when the helper changes.

This screen has its own private static `Dugme(string metin, EventHandler olay)`. It creates an AutoSize `Button` with the given text, hooks the click handler and returns it. The `Kullanici` screen in `Ayarlar.Ekranlar` has the same method body, but there it is private too, so neither screen can reuse the other's. The duplication exists only because of that access modifier.

I'll make the `Kullanici` version internal and give it a short doc comment calling it the screens' tool-row button. Then I'll delete the copy here and add a `using static Ayarlar.Ekranlar.Kullanici;`, so the existing unqualified `Dugme(...)` calls still resolve with no edits at the call sites. A new shared helper class would be tidier in the abstract. It's not worth it for one three-line method when the static import does the job.

I still need to check two things. First, that nothing else in this screen is named `Dugme`, so the import doesn't become ambiguous. Second, whether other screens carry the same private copy.

The buttons should behave exactly as before. Opening the screen is enough of a check: they should still auto-size and fire their handlers.